The V30 TOA expression converter refers to token, comparison and not-operator names that the token model now spells differently. For example, it uses MathAdd and BitwiseAnd where the model now has AddOperator and AndOperator, and it uses GreaterThanOrEqual and BitwiseNot. As a result the converter no longer lines up with the rest of the TOA conversion code. I want every expression kind (math, comparison, bitwise, shift, unary minus and the random check) to keep producing the same tokens and operator selections as before, using the model's current names, so that converted projects behave exactly as they do today.

The converter walks an expression tree and switches on node names such as "AddExpression", "SubtractExpression", "GreaterThanOrEqualExpression", "BitwiseNotExpression" and "RightShiftExpression". For each name it asks TokenFactory.Create for a token of a given TokenTypes member. For binary nodes other than addition it also sets SelectedOperatorType on the resulting BinaryOperatorToken to that same member. Comparisons go through a ComparisonOperator token with a ComparisonType. Bitwise not goes through a NotOperator token with a NotType. If any child script expression contains "random", a random value token is created instead. A leading minus is rewritten as a multiply with -1 in child slot 0.

The problem is purely one of naming. The identifiers this file uses have been renamed in the token model:
- TRandomValueNode is now Random.
- MathAdd, MathSubtract, MathMultiply, MathDivide and MathModulo are now AddOperator, SubOperator, MulOperator, DivOperator and ModOperator.
- ExclusiveOrOperator, BitwiseAnd and BitwiseOr are now XorOperator, AndOperator and OrOperator.
- LeftShift and RightShift are now LeftShiftOperator and RightShiftOperator.
- GreaterThanOrEqual and LessThanOrEqual are now GreaterThanEqual and LessThanEqual.
- NotType.BitwiseNot is now Complement.

The trigger and operation converters are moving to the same vocabulary in the same pass. That work includes ValueChangeTrigger, ComparisonOperator, Constant, ScreenObjectVariable, DebugPrintOperator and CancelBlinkOperator. So this file has to follow, or the project stops building.

I could instead keep the old names alive as aliases in the enums. That would mean two spellings for every token type. It would also defeat the point of the rename, which the neighbouring converters are already adopting. A straight rename in each call site is smaller and leaves one source of truth.

Each new name has to be the exact counterpart of the old one, not just something that compiles. It is easy to map "BitwiseAndExpression" onto something logical rather than bitwise, or to swap the shift directions. Both the factory argument and the SelectedOperatorType value must change together, so they never disagree. The unary minus rewrite must still use the multiply type, now MulOperator, with the constant -1 in Children[0]. "AddExpression" sets no SelectedOperatorType today, and it stays that way. The random detection condition and the comparison cases whose names did not change are left alone.

The TokenTypes members and the two sub-enums are probably referenced elsewhere too, for example in serialisation, code generation or other converters. I need to build the whole solution and search for the old member names to catch leftovers. If any enum values are persisted by number, the renamed members should keep their underlying values. That still needs a look in the enum definitions.

A test should feed one node of each expression kind through the converter. It should assert the created token type and, where set, the SelectedOperatorType:
- The five math kinds.
- Greater-than-or-equal and less-than-or-equal, giving GreaterThanEqual and LessThanEqual.
- Xor, bitwise and, or, left and right shift.
- Bitwise not, giving NotType.Complement.

It should also check that a negated operand becomes a MulOperator node with -1 in child slot 0. Finally, an expression whose child script contains "random" should yield the Random token.